The aged analysis report ages a transaction from the creation date of its invoice even when that invoice was created after the report's as-at date. When the report is run for an earlier date, a charge that was on no invoice yet should be aged from its own effective date. Otherwise historical aging looks younger than it actually was.

The aged analysis query takes, for each transaction, the earliest DateCreated of a non-cancelled invoice link on a non-cancelled invoice, and ages from that date when there is one, otherwise from DateEffective. Nothing ties that subquery to the as-at date. A charge effective 10 June that was invoiced on 20 August therefore has an invoice date in the future of a 1 August report, so it falls into the current column instead of the 30-day one. The simplest fix is in the subquery: count only invoices created before @DateEnd, the same bound the query already uses for the end of pDate. The alternative, filtering after loading, would mean pulling every invoice date. The summary comment also needs to say "created by the end of pDate".

In the existing aged-analysis test I'll add a new account, Juniper Travel, with a charge of 400 effective 10 June 2024 and an invoice created 20 August. Run as at 1 August, the 400 should land in the 30-day bucket (the fourth of the six columns, counting the total) with a total of R 400.00. This confirms the charge is aged from its effective date and not shown as current.